When the app starts without the Bluetooth scan permission, the BLE scan waits for it. If the user then grants it in the system dialog, the scan still never starts. The user's answer needs to reach the waiting scan so that sensors appear once permission is given.

Today MainActivity passes new intents to the NFC platform code, and it passes on lifecycle events, configuration changes and the volume keys. It does not override OnRequestPermissionsResult. PlatformDroidPrinera holds the scan in StartScan until the runtime permissions are granted. Its request code is REQUEST_CODE_PERMISSIONS_BLE. Android delivers the user's answer to the activity, so the result probably stops at the base class and the waiting scan never learns of the grant. I'll override OnRequestPermissionsResult, call base first, and then forward requestCode, permissions and grantResults to PlatformDroidPrinera. That class is internal, so it has to become public for the app and its tests to reach it. It probably also needs a public result handler. Filtering the request code there, not in the activity, keeps the activity thin. That matches how the NFC hooks are forwarded.

A test should start the app and then deny BluetoothScan. It sets a StartScan probe and calls CheckPermissionsForBle, then flushes the main thread and asserts nothing started. After the permission flips to granted, the scan must start. Afterwards the test resets the permission and StartScan.